The export screen takes the fields to export as a comma separated list of field numbers. The user cannot see which fields those numbers are, and a mistyped or unused number goes unnoticed. The screen should list the chosen fields by name and flag the bad entries.

Today the form handles the export list only as text; pfunremovecomma tidies the commas, and nothing turns the numbers into names. I want one routine that takes the list, splits it on commas and trims each entry. Blank entries, such as those from a doubled or trailing comma, are skipped. A valid entry is written into lblExportName as "number  name" from moddata.saFName, one per line, joined with moddata.smFeed. An entry counts as valid only if it is numeric, lies between 1 and moddata.imMaxFields, and moddata.iaFLen for it is above zero, meaning the field is in use. The AndAlso keeps iaFLen from being indexed out of range. A non-numeric entry becomes zero and fails the test.

Rather than stopping at the first bad entry, I collect every one into sTestResults as "Invalid field: ..." lines. sTestResults is cleared at the start, so a caller can show all the problems at once. Duplicates are simply listed twice. The routine still has to be called wherever the export list is loaded or edited, and probably the caller should show sTestResults when it is not empty. A test should check that the label lists only fields in use, that blanks are ignored, and that out-of-range, non-numeric and unused numbers each produce one message.